When a store issue voucher is opened for editing from the store transactions page and saved again, its destination does not reliably survive. The destination box in the voucher editor does not show the voucher's own destination, so saving a small edit such as a quantity change can send the voucher somewhere else. Editing a voucher should keep its original destination and store only what the user actually changed.

Today the SivControl transaction setter rebinds the note text box and hooks the property and cart-item change events, but it never touches the destination combo box, Cbx. In edit mode the box probably keeps whatever location it already had selected. On save, the destination is likely read back from that box, so the voucher quietly moves to the wrong location. The obvious fix would be to assign the voucher's Destination to Cbx.SelectedItem. That probably fails, because the voucher's Destination is a separate object from the entries the box lists, which come from BusinessLocationApiRepository.All. So I'll look the destination up in that list by ID and select the matching entry. If the destination is null or not among the listed locations, I leave the box untouched rather than throw.

The test should go through the real page. It creates a new location, a stock row and a voucher with a quantity of 2, and saves it through the session. It then loads StoreTransactionsPage, selects that voucher's row in SIVDataGridView and clicks "Edit" from the context menu. Once the control is in EditMode, it sets the cart item's quantity to 3 and clicks SaveButton. No message boxes may appear. After polling until a message box appears or the stored quantity reaches 3, the test retrieves the voucher through SivApiRepository and pins both facts together: the destination ID is still the new location, and the quantity is 3.